In the chat, pressing send with nothing but spaces in the input still sends a chat request to the server. This produces an empty line from the hero and a wasted round trip. A blank or whitespace-only line should not be said at all, though the input should still be cleared. A normal line should still go out once and come back as the hero's, followed by rose's answer. The chat test should prove both behaviours.

Today the btn_send handler in the chat view sets sendMessage.sendChatType from the channel, passes FilterContent(input.value) to DoSend, and then empties the input. It never checks what the text is, so "  " goes out as a 10.1 request like any other line. The fix belongs in that handler. It should trim input.value, clear the input every time, and return before setting the chat type or calling DoSend when the trimmed text is empty. Only non-empty text goes through FilterContent and DoSend, and that text is the trimmed version, so leading and trailing spaces on real lines are dropped too. I am guarding at the button and not inside DoSend, because DoSend may be reached by other paths that I have not checked. The button is where the typed input is read.

The test needs to watch the wire. It currently gets a server from Client.EnterWorld(Client.Shipped), which gives me no access to the requests. I'll build a ServerLog, start the server with Client.Serve(Client.Shipped, log), and then call Client.EnterWorld(server) inside the try, so the finally still cleans up if entering fails. In the test I'll type two spaces and tap send, then type "chat_hello" and tap send. The existing asserts stay: the hero's line and rose's answer, and an empty input. Then I'll assert the log holds exactly one "request 10.1 " match. That pins down that the blank line was never sent and the real one went out once.